In the plant shipping routine, the code that cuts the decimals off a shipment weight looks for the decimal point by passing the numeric weight straight to a text search. It should state that conversion explicitly, so the whole-number result stays the same and reviewers can see what is meant.

Today TmpWt is filled from CnvNum on the sWeight column, so it is probably a number. It is then handed to InStr twice to find ".", once in the test and once to work out the Mid length. Both calls depend on the value being turned into text without saying so. That hides the intent, and it leaves the compiler to pick the conversion and the InStr overload. I wrap both InStr arguments in CStr so the search clearly runs on the weight's text form. I leave the first argument of Mid as it is, since its first parameter is plainly a string, and I keep the CnvNum wrap around the result.

One edge case is the decimal separator. CStr follows the current culture, as the implicit conversion most likely did, so on a machine that uses a comma the "." is not found and no truncation happens. I am not changing that here. A test should check that a weight such as 123.7 becomes 123 and that a whole weight passes through unchanged.